After a POS sale bill or a payment is saved inside a transaction, the database connection is apparently never closed. The cleanup after the save seems to do nothing, so connections probably pile up until the pool runs out and later sales or payments fail. The connection opened for each of these two save operations should always be closed and released, whether the save commits or fails.

In both save paths the code starts a transaction with CommBll.BeginSQLTrans() and, in the finally block, closes and disposes conn.Connection if it is non-null and open. The catch is that it reads the connection through the transaction at cleanup time. Once a transaction has been committed or rolled back, providers such as SqlTransaction return null from Connection. The try body probably commits or rolls back before the finally runs, which would make the null check skip the close every time and leave the connection open.

My fix is to capture the connection into a local, dbConn, right after beginning the transaction and before the try. The finally block then checks, closes and disposes that local. The null and Open checks stay, so an already-closed connection is left alone. I prefer this to closing inside the commit or rollback helpers: the ownership stays where the transaction is begun, and nothing else in CommBll has to change. The same pattern should be checked in other callers of BeginSQLTrans. A test should run a successful save and a failing save in each method and assert that the captured connection ends up Closed.